Two dolphin bugs need fixing. First, when the player holds medicine as well as the fish and uses the fish up, the medicine gets no uses of its own. It should get its own uses and stay in hand if it is not used. Second, a dolphin whose water idle has several clips stops animating after the town is hidden while the boat is out and then shown again. It should keep animating.

In DolfinInteraction, when interactionState is NONE the code calls CheckFoodItem. The use counter numUsesLeft is not reset there, so once the fish's uses reach 0, the next food item (the medicine) probably starts with no uses. I plan to reset numUsesLeft to NumUsesForFish only when a food instance exists and the counter is 0. That gives the new item a full count without topping up a partly used item. My test plays to Q1 step 2, gives the medicine, and feeds twice from the fish until the bucket is held. It then checks that a "2x" label is drawn and that the medicine is still held after leaving.

In DolfinControl, the branch that falls back to IdleWater calls OnFinishTransition(0.5f) and only then sets activeState to null. OnFinishTransition probably starts the next state, and the null that follows wipes it out. A multi-clip idle would then never chain on after the town is hidden and shown. Moving the null assignment before the call keeps the new state alive; I still need to check this against OnFinishTransition itself. My test adds a second idle clip, hides the town with the boat, shows it again, waits, and asserts the Animation is still playing.